The measuring library's specular-component and return-code enums now use different member names. The old names this CM2600d model class relies on, such as CMMISDK_SPECULARCOMPONENT_EXCLUDE and CMMISDK_NO_ERROR, are probably gone, so the class no longer builds. It should compile against the current library and behave as before. SCI, SCE and SCI+SCE must stay selectable with SCI as the default, and each must still convert to the same library component. The measure setup must still report no error.

Right now InitMeasScie fills convertMeasScieTable with three entries. CMMISDK_MEASUREMENT_SCI maps to CMMISDK_SPECULARCOMPONENT_EXCLUDE, SCE maps to INCLUDE, and SCIE maps to BOTH. The measure setup calls inTest.Initialize without checking the result and returns LegacySdkError.CMMISDK_NO_ERROR. Those enum members are what the library renamed. I replace each one with its counterpart: EXCLUDE becomes SC_SCE, INCLUDE becomes SC_SCI, BOTH becomes SC_SCIE, and CMMISDK_NO_ERROR becomes Success. Each table key keeps the component it had before. The pairing SCI to "SCE" looks backwards, but it is what EXCLUDE already meant here. Reworking that semantics is a separate question, and I do not want to change the instrument's behaviour during a rename. The capability list, the SCI default and the key constants stay untouched.

The sibling model classes and the base class use the same members. They need the same substitution, or the project still fails to build. That includes the base return-code and calibration-status tables, which I still need to check member by member against the library. A test should check three things. All three selectable values have a table entry. Each entry resolves to the intended component. The measure setup returns Success.